The Dovecot test fixture tears its server down by force-killing the process it started. This does not let Dovecot shut down its own processes in an orderly way, and it can leave things behind between test runs. Disposing the fixture should stop the server cleanly, so that Dovecot ends its own processes, and only then wait for it to exit and clean up.

Right now the constructor writes dovecot.conf into the fixture's folder. It works out the binary path inline, using /usr/sbin/dovecot when that file exists and plain "dovecot" otherwise, and starts it in the foreground with -F -c. Dispose calls Server.Kill(true), which kills the whole process tree from the outside, and then waits. Dovecot forks its own children and, under root, runs them as other users. Killing the tree is blunt: Dovecot gets no chance to end those processes itself. Its own stop command, given the same config, tells the master to end its processes properly.

To run that command in Dispose I need both the binary path and the config path, so the path choice moves into a field, Dovecot, and ConfigFile changes from a local into a field. In Dispose I run dovecot -c ConfigFile stop, wait for that command to exit, and then keep the existing Server.WaitForExit before the cleanup. One case still needs a look: if stop fails or the server never exits, Dispose will hang, because nothing falls back to killing it. A test should check that after Dispose the foreground server process has exited and the folder cleanup runs.